Two database wrappers each carry their own copy of the "is this database open?" check. The copies are identical except for the lock-file extension (.ldb for Access, .ldbs for the other). Keeping them in sync is error-prone. I want one shared implementation, with no change in how either check behaves.

Both DatabaseInUse methods work the same way. Each builds the lock-file path with Path.ChangeExtension and returns false if the file does not exist. Otherwise it tries File.Delete: if that throws, it returns true, and if the delete succeeds, it returns false. The deletion is a deliberate side effect. A stale lock file that no process holds is cleaned up along the way. The only difference between the two is the extension string. I'll put a protected static LockFileInUse(dbPath, lockFileExtension) on the shared base class, which the Access wrapper probably derives from, since it calls base(...). Each DatabaseInUse then becomes a one-line call with its own extension. The Access file no longer needs its System and System.IO usings.

The edge cases carry over exactly as before. A missing file means not in use. Any exception means in use, including one thrown by Path.ChangeExtension itself. A deletable file is removed and reported as not in use. I'm keeping the catch-all on purpose so the behavior stays the same. Tests should cover three cases for each extension: the lock file is absent, the lock file exists and can be deleted (result false, file gone), and the lock file is held open by a stream (result true, file still there).